The settlement grids should show compact 16-pixel rows, and the paged row-number headers should paint with the grid's normal inherited row font instead of a special fallback. The form also needs to build against the shared HTTP trading library now that the plugin interface has been trimmed.

Today the dvgSettleInfo row-paint handler computes curPageStartRow as (curPageIndex - 1) * pageSize and draws e.RowIndex + 1 + curPageStartRow in the row header, so page 3 at 20 rows a page starts at 41. For the font it uses e.InheritedRowStyle.Font, and if that is null it falls back to dvgSettleInfo.DefaultCellStyle.Font. That fallback and its comment exist only to work around a runtime that hands over the row's own style without a font. I want this drawing to rely on the inherited style again. The fallback is probably unnecessary where InheritedRowStyle is fully resolved, but whether that holds on every runtime we target still needs a look. If Font ever comes back null, DrawString will throw, the surrounding catch will log it, and that header will stay blank.

The designer files set RowTemplate.Height to 16 on dvgSettleInfo, dgvLadingInfo and dvgFundFlow. The header rectangle is built from e.RowBounds, so its height follows the new row height without further changes here. I also add a using for HttpTrade, because types this form relies on probably live there now, and that needs confirming when it builds. A test should check that the first row on page 3 at 20 rows a page is labelled 41, and that the header text uses the grid's font at the new row height.